When a DBC file is imported into a J1939 manager, each node becomes an ECU named after the node. If the manager sits under a PLC whose application already uses that name, for example a POU called "Engine", the new ECU takes the same identifier and the application no longer builds cleanly. The import should give each node a name that is still free in the built application, such as "Engine_1", and keep the node's groups and settings on the renamed ECU. This needs a test that covers a manager placed under a real PLC.

Today the J1939 editor tests build their network with `WithNetwork`. It imports the manager and ECU descriptions, creates a project, adds the manager at the top level with a `Guid.Empty` parent, and adds each ECU under the manager through the host's add-device command. Nothing in that setup has an application. A test about names clashing with the application therefore can't be written with it: no active application exists for a POU to live in, and there is nothing to build.

I'll add a minimal PLC description, `Plc`. It has device type 4096, id "J1939 PLC", version 1.0, and a parent connector of module type 4096 on interface `Common.PCI` with connector id 0. `WithNetwork` gets an optional `bPlc` flag that defaults to false, so every existing test keeps its current layout. When the flag is set, the PLC description is written and imported after the ECUs, so its id is `ids.Last()`. The PLC is added first, and the manager goes under it instead of at the top.

Because the PLC id now sits at the end of the list, the ECU loop can't simply take `ids.Skip(1)`, or the PLC would also be added as an ECU. Taking `ecus.Length` after the skip keeps exactly the ECU descriptions. I'd rather do this than reorder the ids, because `ids[0]` stays the manager and the ECUs keep their "Ecu" + index names. Existing callers that rely on either don't need to change.

The ECU description's types also need a point-to-point online parameter struct, `PG_P2POnline_Params`. It has PGN, Length and a BYTE SourceAddress. The import probably writes groups of that kind for some of the network's messages, so the device description must declare the type or those parameters can't be created. The exact use should be checked against the import code.

The new test runs with a PLC and one ECU. It adds a `HostPOUObject` named "Engine" to the primary project's `ActiveApplication` and removes the pre-made ECU, so only imported devices remain under the manager. It then runs the "build" batch command. I build first because the requirement is "free in the built application": the import probably checks names against the compiled application's identifiers, and the POU only counts once it has been built.

The import itself runs through the standard command with GUID B5913C86-3868-4E4E-9313-F5FF06B79AD5. Its arguments are the handle, the manager, the written DBC file and "False". The test should pin down the manager's children by name, in order: "Engine_1" and "Gauge". "Gauge" shows that names with no clash are left unchanged. The renamed ECU must still carry its groups, so its parameter 0x1001000 has PGNName "\"EEC1\"". The gauge's parameter 0 must read "BYTE#23", so each node's own settings still arrive on its ECU. Other edge cases still need a look, such as a clash with the manager's own name or with an existing "_1" suffix, but this test fixes the main behaviour.